The shared utility code (the atomic integer wrapper, EndianBinaryStream, the gzip helpers and the random generator) is hard to read and review. Locals carry placeholder names like _tmp_bytes_, _temp_result_ and _num_, a constructor parameter is misspelled "btyes", and there are a few redundant casts and temporaries. I want these cleaned up so each name says what the value is. Behaviour must not change at all: byte order, buffer growth, stream formats and the generated random sequences have to stay exactly the same, because other code and saved data depend on them.

Right now most methods in these helpers use throwaway names. The compare-and-set loops in Exchange, GetAndIncrement, AddAndGet and the others read into _temp_result_ and, except for Exchange, compute _temp_result_next_. The EndianBinaryStream writers and readers mostly use _tmp_bytes_ or _tmp_. CopyToBuffer uses _length_ and _new_bytes_. The gzip methods use _output_stream_, _gzip_output_stream_, _num_ and _buffer_. None of this is wrong, but it hides intent. In the random generator it also makes small computations look more complex than they are.

The plan is a pure rename plus a few local simplifications. In the atomic loops I use current and next. In the stream methods I use bytes, and newLength and newBuffer for growth. The exception is WriteSBytes, where bytes is already the parameter name, so the converted array becomes unsignedBytes. In GZipCompressor I use output, gzip, read and buffer, and I return output.ToArray() directly instead of going through a temporary. The constructor parameter btyes becomes bytes. The buffer growth rule, doubling newLength, stays as it is, so the comment's 128-plus-4 giving 264 example still holds.

The few non-rename edits need care. In WriteBool, dropping the (sbyte) casts on 1 and 0 is fine because constant int literals in range convert implicitly to sbyte. In NextSeedUniquifier, reading seedUniquifier straight into the multiplication is the same single read the temporary did. In Next, I drop the intermediate (uint) cast. The masked seed is non-negative and the comment describes it as 48-bit state, so the shifted value has at most `bits` significant bits. Casting long to int truncates to the low 32 bits exactly as going through uint does, provided arithmetic is unchecked. I still need to confirm the project doesn't compile with checked arithmetic, since with bits equal to 32 either form could then overflow-throw, and I don't want to change that. In NextBytes the literal 8 in the shift becomes BitsPerByte. I need to verify that constant is already declared in the class and equals 8, just as IntBits is used nearby.

In NextInt's rejection loop I rename to bits and value. A local named bits doesn't collide with anything there, since Next's parameter is a different scope. I keep the loop condition bits - value + (bound - 1) < 0 character for character, because that overflow test is what makes the distribution uniform.

The one change visible outside the file is the constructor parameter rename. Any caller passing it by name, as btyes:, would stop compiling. Positional callers are unaffected, so I should search for named-argument uses. Everything else is local, and the public signatures stay the same.

Tests should pin down behaviour rather than names. A round trip through EndianBinaryStream should cover every Write/Read pair, including a null string, which is written as -1. The raw bytes for a known integer should be checked in both byte orders. A write that crosses the buffer capacity should confirm that growth keeps earlier bytes. Gzip compress and decompress should round trip for inputs larger than 4096 bytes and for the offset/count overloads. For the generator, a fixed seed should produce the same NextInt, NextInt(bound) and NextBytes output as before, including Next(32) values with the top bit set. For the atomic wrapper, each Get-and/And-get variant should return the right side of the update.